Two things in the chat view misbehave. Reacting to a message from the long-press flyout's quick chips, or by tapping an existing reaction, sends the reaction keyed by the wrong message identifier, so it may never land on the intended message. Retrying a failed file send also does nothing useful. Reactions should reach the message that was picked, and retrying a failed file should resend that file.

Today both reaction paths build the "id|emoji" payload for ViewModel.ReactCommand from the message's Id, one from _menuTarget in the flyout chip handler and one from msg in the reaction-tap handler. Reactions are probably matched by the client-side message id, and a pending or locally echoed message may not even have a server Id yet. So both paths should use ClientMsgId. They share one payload format, and the comment says so, so I change them together and keep the "|" separator. I still need to check that the parser inside ReactCommand looks up messages by ClientMsgId.

The retry switch has the same kind of mismatch. For RetryPayload.KindFile it reads p.Text. The image and voice cases both read p.TempFile, and the file path is probably stored there too. That would leave Text null for file retries, so the retry quietly skips. I make the file case read TempFile, matching its siblings, and I should confirm that whatever builds the file payload really sets TempFile. Tests should check that a reaction on a message whose ClientMsgId differs from its Id reaches the right message, and that retrying a failed file send calls SendFileAsync with the original path.